On the notification tab control, the mouse-up handler runs every time the mouse moves over the tab strip, even with no button released. Whatever it does fires repeatedly and at the wrong moment. It should run only when a mouse button is released over the control, the same way it does for the password field.

In the designer setup for ultraTabCtrlNotify, the control shares handlers that are named for the password field. MouseDown goes to edPassword_MouseDown, TextChanged goes to edPassword_TextChanged, and edPassword_MouseUp is attached to MouseMove. Because of that, the release logic fires on every pointer movement over the tab control, including when no press has happened. That breaks any down/up pairing the handlers probably rely on, and it may cause needless repeated work. The handler's name shows it was meant for MouseUp, so the fix is to subscribe it to that event instead.

I'm keeping the shared handlers and not adding a dedicated one. The other events already reuse the password handlers, and making a new one would mean changing behavior rather than fixing the wiring. I still need to check whether edPassword_MouseUp depends on sender or coordinates that differ for a tab control. To test, move the mouse over the tab strip with no button pressed and confirm the handler does not run. Then press and release a button over the strip and confirm it runs once.